The customer edit screen cannot print anything about the customer being edited. Users want a print button there that opens the usual List & Label preview with a detail sheet for that one customer, so they can hand out or file it on paper.

PrintView today only builds lists: each public method gathers rows, such as the products with UseStock and a negative StockDiff for the reorder list, and passes a title, a project file path and a data object to the private Drucke, which drives List & Label. A single customer sheet fits this pattern. I add a public method that takes one Customer and calls Drucke with Strings.KUNDE as title and Paths.DetailCustomerListDatei as project file. I do not write a separate print path. Since Drucke apparently works with enumerable data, I wrap the customer in a one-element array of a ListLabel.KundenDetailBlatt object. That object exposes the report fields, so the report designer sees clean names and not the raw table entity.

On the edit screen, the print handler passes CustomerDataView.Instance.NewCustomer and then shows the PrintView dialog. I still need to check that the project file exists and that NewCustomer is set when the form holds a new, unsaved customer. A test should confirm that exactly one record reaches the report, and that its fields match the customer being edited.